The bot code reads poorly because of cryptic short names. The random-range helper is a single letter, the enemy record type is a single letter, and the debug dump's position formatter is a one-letter local function. The slot counters don't say which slot they count; the top-slot counter is named as if it were for the left side. A few locals are throwaways: one out value that is never read, and one bearing that shares a name with an unrelated distance elsewhere. I want these names to say what they mean and the dead bits dropped, with bot behaviour and log output exactly as they are now.

Right now this class draws every random float through a helper called R, keeps its enemy snapshot in a list of a struct called E, and formats transforms in the castle debug dump with a local function called P. In the module attach loop the counters are li, fi, ri and bi. fi and bi fit front and back, but li indexes topSlot and ri indexes both sideSlotLeft and sideSlotRight, so the letters point the reader at the wrong slots. The boss scan uses bd for a flattened offset vector, while NearestEnemy uses bd for a squared-distance threshold. The rescue branch stores its goal in su. Two places declare a RemotePlayer who just to pass it as the out argument of AnyHuman and then never read it.

None of this is a bug. The cost is readability, and that matters in a file where the rng draw order, slot cycling and hysteresis are subtle enough to need comments. My plan is a pure rename. R becomes Rand, E becomes Foe, P becomes PosText, li and ri become ti and si, su becomes rescueSpot, and the boss offset becomes off. The unused who locals give way to discards, matching the spawn code, which already calls AnyHuman(out _). I'm choosing Foe over something like Enemy because the class already has an enemies list and probably sits near an Enemies class elsewhere in the namespace, so a distinct short word avoids confusion.

There is one non-rename tidy-up. The skinned-mesh line in the dump casts sm.bones to an Il2CppArrayBase of Transform before taking Length. I'd like to drop the cast and write sm.bones?.Length. That only compiles if the interop type of bones already exposes Length, which it probably does as a reference array deriving from that base. I'll confirm the build before trusting it, because if Length isn't reachable the cast has to stay.

The main edge case is preserving the order of rng draws. Every call site keeps its arguments and its position, so bots built from the same seed should come out identical, covering maxHp, dmg, rate, greed, timers and followOffset. In the attach loop, the top counter must still post-increment on use. The side counter must still be read twice, for left and right, before a single increment, so a pair stays mirrored at the same index. PosText still captures root and keeps the one-decimal format the comment promises, so the dump text does not change. I also need to check that no other member in this class is already named Rand, PosText or Foe, and that nothing else in the file still refers to E.

Alongside this, the networked agent record in the enemy sync code is being renamed from Net to NetAgent. There, Net also names a static sender that the spawn path currently reaches as WanderNet.Net.Send. Once the record no longer shadows that name, the call can be plain Net.Send. That rename lives in the other file, and this class should not depend on it.

For testing, the useful pin is equivalence. Seed rng, create a bot and compare every rolled field against a capture from before the rename. Attach five tops to a castle with four top slots and check that the fifth lands on slot 0. Check that side modules still occupy the same left and right indices. Run the castle debug dump and diff its text; the bones count in particular should match. Beyond that, a clean compile and one play session with bots following, rescuing and rushing a boss should show nothing different.